The picker tests for goods, guest and car plate open each picker dialog on its own and then read the picker's public fields. That shows the picker keeps a value. It does not show the value ever reaches the weighing screen, which is where the operator actually uses it. A broken hand-off from picker to weighing form would still pass. I want these tests to open the weighing screen and press its picker buttons the way an operator does. They should then check that the chosen goods name, supplier or receiver, and plate appear in the weighing screen's text boxes.

Today each picker test builds the picker form directly (frmGoodManager, frmGuest with a flag of "1" or "2", frmCarNo with an empty string) and drives it through Ui.OnModal. Afterwards it asserts on strGoodName, strGName or returnCarNumber. Those fields are only half the path. frmWeighting opens these pickers and copies the results into its own text boxes, and none of the tests touch that code. The guest tests also hard-code the flag values. If the weighing screen passed the wrong flag to frmGuest, they would not notice.

I'll add a small static helper in the test class, PickOnWeighing. It creates a frmWeighting, shows it, runs the caller's picker callback through Ui.OnModal while clicking the named button, and returns the Text of the named TextBox. It disposes the form in a finally block so a failed assertion inside doesn't leave a window behind. I'm choosing a helper over repeating the show, click and read steps in every test because four call sites share the same shape. The callback gets the picker as a Form, so each test keeps its own interaction: setting a filter, counting rows, picking a row, pressing OK or Select.

For goods I still want to check order and price. I'm not sure the weighing screen shows those in a box named in a way I can rely on, so the callback captures the frmGoodManager instance. After the dialog closes I assert strGoodOrder and decGoodPrice on it, and I check only the name through txtGoodName. This assumes the captured reference stays readable after ShowDialog returns. It should, because it's a plain field read on a closed form.

The guest theory changes its parameters from a flag and type to a button, a box and a type. The rows are btnSupplyUnit with txtSupplyUnit and btnReceiveUnit with txtReceiveUnit. The test keeps counting the dgvList rows inside the callback and still expects exactly one. That count now proves the weighing screen opens the picker filtered to the right guest type, even though a third type, 运输单位, is seeded. For the car plate, one case filters with "A1", counts a single row and picks row 0, expecting 京A12345 in txtCarNo. A second case types 沪B00001 freely and presses OK. It now uses a fresh weighing form, so the first pick can't leak into the second.

The button and box names (btnGoodsName, btnSupplyUnit, btnReceiveUnit, btnCarNo, txtGoodName, txtSupplyUnit, txtReceiveUnit, txtCarNo) still need a look against frmWeighting. I'm only inferring them from the screen's role. Field and Click presumably resolve controls by name, so a wrong name would fail loudly rather than pass silently. frmWeighting also probably needs to construct and Show without a live scale or serial port. If its load handler touches hardware, that has to be tolerated in the test setup. Nothing in production code needs to change for this.

The tests should pin down three things. Each picker's choice lands in the matching weighing-screen text box. The guest picker opened from each button lists only its own type. A typed plate is passed through unchanged. I'm renaming the tests with a ToWeighing suffix so their names say they check the full path from picker to weighing screen.